The bot API service class spells out full namespaces in several places. It writes the ticket model with its full namespace, builds the multipart media type header through the full System.Net.Http.Headers path, and reaches the UTF-8 encoder through System.Text. This makes the ticket and upload code noisier than the rest of the file and harder to scan. I want these references shortened to plain type names brought in at the top of the file. Behaviour must stay exactly as it is, with nothing to notice at runtime.

Right now `GetMyTicketsAsync` names `SupportHelper.Models.TicketInfo` in full twice, once in its return type and once in the projection that copies the wire records into the UI model. Both upload paths set the file part's content type with `System.Net.Http.Headers.MediaTypeHeaderValue("application/octet-stream")`. The PC specs sender turns the formatted text into bytes with `System.Text.Encoding.UTF8`. The file already imports `System.Net.Http`, `System.Net.Http.Json` and `System.Text.Json`, so only these few spots stand out as inconsistent.

The tidy fix is three more using directives: `System.Net.Http.Headers`, `System.Text` and `SupportHelper.Models`. With those in place, every one of these spots can use the short type name. I could alias just the names I need, but plain namespace imports match how the file already pulls in its other namespaces. The main risk is ambiguity. `System.Text` and `System.Text.Json` could both be in scope, and `SupportHelper.Models` might contain a type whose name clashes with something in the service namespace or in System.Net.Http. Because the service lives in `SupportHelper.Services`, which is a sibling of Models, the compiler will probably resolve `TicketInfo` cleanly. I still need to check that Models declares nothing named `Encoding`, `MediaTypeHeaderValue` or anything else already used unqualified in this class.

Nothing else needs to change. The projection's fields, the multipart field name "file", the fixed "pc-specs.txt" attachment name and the UTF-8 encoding all stay the same. The real check is that the project still builds without ambiguity errors. Any existing tests around ticket listing or file upload should pass unchanged, which confirms the content type and bytes on the wire are the same.